Several UI page-flip event handlers are misspelled: names like SwithcVideoPageNext, SwithcGamePageNext, SwithcLocalVideoNext and SwithPersonalVideoNext appear in UINewWorldLogic and in the recommend, game, video and test UI scripts. The typos make the handlers hard to search for and easy to mistype when wiring up events, and they spread to every place that subscribes or unsubscribes them. The handlers should be spelled "Switch…" consistently in every script. Page-flip behaviour must not change, and every subscription must still be removed when its object is destroyed.

Each of these UI logic classes subscribes page-flip handlers to NotificationCenter when it sets up, and removes the same handlers in its teardown. In UINewWorldLogic there are four of them: video, game, local video and personal video. Each casts its EventArgs to PageCtrl and branches on the flag. Their names are misspelled in two different ways. Three use "Swithc" and the personal-video one uses "Swith". The same "Swithc" prefix repeats in UIRecommendLogic, UIGameLogic, UIVideoLogic and TestUI. Nothing is broken at runtime. The cost is that anyone grepping for "Switch" misses these handlers, and anyone adding a new subscription has to copy the typo exactly.

The fix is a plain rename to the correct "Switch" spelling in every class that has these handlers, with no change to the method bodies. I could fix only UINewWorldLogic, but that leaves the other scripts with the old names, and the project stays inconsistent. The parallel handlers are meant to read the same, so I fix them all together.

The risk to watch is the pairing between subscribe and unsubscribe. AddEventHandler and RemoveEventHandler take a method group. If I rename the method and one call site misses it, the compiler catches it, which is good. What I must not do is point the Add and Remove calls at different methods. If that happened, the handler would stay registered after OnDestroy and would fire on a destroyed MonoBehaviour. So in each class I update both the registration and the removal to the same new name.

The methods are public, so there may be references the compiler cannot see. A scene or prefab could wire one of them to a UnityEvent by name. Something could also call them through SendMessage or Invoke with a string. Those would break silently after a rename, so I still need to search the serialized assets and the string-based calls for the old spellings. Inside UIVideoLogic, the handlers are named after games even though they page ctrl_Video and handle the video events. The enum ReceiveSwitchPersonalVidoForPage also carries its own typo. Both are separate naming questions, and I leave them as they are here so the change stays a spelling fix and does not widen into an event-name change that touches more files.

A sensible check after the rename is a project-wide search for "Swithc" and "Swith" followed by an uppercase letter, so that no stray reference survives in code or assets. The existing comments about the flag meaning, and about the hard cast throwing on other argument types, still describe the renamed methods correctly, so they need no edits.

For tests, I want to pin down that each page-flip event still reaches the right handler. Raising it with a PageCtrl whose flag is true should request page control 2, and raising it with flag false should request 1. After the object's teardown runs, raising the same event should no longer invoke the handler. That check is what proves the registration and the removal still agree after the rename.